The processing report code uses enum members named in inconsistent styles: `ControlType.GCP` and `ResolutionType.auto`. It should follow the renamed, .NET-style members instead. The control point residual helper should also return a tuple whose X, Y and Z parts are named, so callers can read them clearly.

Right now `GetControlPointResiduals` returns an unnamed `(double, double, double)`. A caller has to know by position that these are the X, Y and Z root-mean-square offsets. I'm naming the elements `ResidualX`, `ResidualY` and `ResidualZ`. That keeps the tuple shape, so positional deconstruction at call sites still works. Named elements are a lighter fix than a new result struct, and they document intent at no cost. The method builds a type code from `controlType == ControlType.GCP ? 2 : 3`, and that comparison has to move to the renamed `ControlType.Gcp`. The 2/3 mapping stays exactly as it is.

The other report file needs the same rename wherever it checks control types: the GCP/CP label and the 3-versus-5 GSD tolerance. `ResolutionType.auto` becomes `AutoResolution` in the orthomosaic resolution checks. Other references to the old enum names probably exist and still need a look so the build stays clean. A test should confirm that ground control points still map to code 2 and get the 3×GSD threshold, that check points still get 5×GSD, and that auto resolution still produces the "N x GSD" form.